When a window of issues is reloaded, the fresh items go to the end of the list instead of back where the old ones were, so the order breaks and duplicates can appear. A very large limit, such as one meaning "load everything", also fails to clear the list. Reloaded issues should return to their place, appear only once, and large limits should work.

Today the loader removes the window starting at `offset` of length `limit`, or clears `issueVMS` when `offset + limit > this.issueVMS.Count`. It then appends the new `IssueViewModel`s with `AddRange`. Appending is the main bug: a refreshed middle window ends up at the tail. The bounds check also has a subtle flaw. If a caller passes something like int.MaxValue as `limit`, the sum overflows to a negative number, the clear branch is skipped, and the removal gets a huge count. Rewriting the check as `limit > Count - offset` gives the same result for normal values and avoids the overflow.

For the insert, I use `InsertRange` at `offset`, or at 0 when the list is empty after a clear. If the list was not cleared, then offset + limit ≤ Count held, so `offset` is still a valid index after the window is removed. I skip any view model that `issueVMS.Contains` already finds. That only works if `IssueViewModel` defines equality, probably by issue id, which I still need to confirm. I also need to make sure System.Linq is imported. Tests should cover refreshing a middle window, a window past the end, a huge `limit`, and a reload with overlapping items.